This service carries leftover using directives it no longer needs. The helper that resolves a lap's driver is named like a plain lookup, but it also writes the driver onto the lap. That misleads anyone reading the driver-change path. The file should compile cleanly without the dead imports, and the helper's name should say it mutates the lap.

Several usings here, such as the Context and Sessions namespaces, StaticData.Enums and the StrategyEngine session domain, appear to have nothing left referencing them, so I drop them. I still need to confirm with a build that no extension methods come from those namespaces. In the lap-update loop, when lt.DriverId differs from item.DriverId or lt.DriverName is empty, the code calls GetDriver(lt, item.DriverId ?? 0). That call fills in a lap created before driver data arrived, so it changes lt and is not just a read. I am renaming the helper to SetDriver and updating this call site, and probably any other callers, so the side effect shows at the point of use. Wrapping the read in a separate setter would be more churn for no gain.

Behaviour should not change. A null driver id still goes in as 0. A null result still skips adding (lt.CarId, driver) to updatdedDrivers. A test should check that a lap first seen with no driver name gets its name filled later, and that the car then appears in the updated-drivers list.